The progress window sometimes stays open after the task finishes, or closing adds an unnecessary delay. Before closing, both overloads sleep for a fixed second, hoping the window thread has created the form by then. If it is slower, the window never closes. If it is faster, every call waits anyway. The window should close promptly and reliably whenever the task ends.

Right now ShowProcessBar, running on another thread, assigns myProcessBar. The finally block in both overloads calls Thread.Sleep(1000), then checks pg.myProcessBar for null and calls InvokeClose. The sleep is only a guess. A slow window thread can leave myProcessBar null after a second, so the close is skipped and the window lingers. Every run also pays the full second even when the form was created long before. What I need is an actual handshake. I'll add a ManualResetEvent that starts unsignaled. ShowProcessBar sets it right after constructing FrmProgress, and both finally blocks call WaitOne on it instead of sleeping.

The event is set as soon as the form object exists. That is before its handle may be created, so I should check whether InvokeClose copes with a form whose handle isn't ready yet. If ShowProcessBar throws before the Set, WaitOne blocks forever, which a timeout could guard against. Since each pg is a fresh instance, the event never needs a reset. A test should run a task that returns immediately and confirm the window still closes, and that the call returns well under a second.